The list enumerator in MisaVio.Tools declares its type parameter with an odd name, T2, although it has only one type parameter. This reads like a leftover and makes the class harder to follow. Give it the conventional single-parameter name, with no change in behaviour.

ListEnumerator<T2> walks an XList<T2> by index. SetList stores the parent, caches L.Count in mTotal and resets mCurIdx to -1, so items added later are not visited until Reset. The class has one generic parameter, so calling it T2 suggests a second one exists when it does not. The fix is a pure rename to T everywhere the parameter appears: the class declaration, the IEnumerator<T> interface, the mParent field, SetList's argument and the Current property. The count snapshot and the index logic stay exactly as they are.

A generic parameter name is not part of how callers use the type, so code that says ListEnumerator<Something> should still compile unchanged. I still need to check for uses of T2 inside this class beyond the members I am renaming. The same cleanup pass fixes the proctol/protol spellings in the cache methods and shortens a DataStream reference. A test should confirm that enumeration order and the count snapshot behave as before.